The story-data viewer scene is meant to show the older story data: days, visits, plants, pages and starting items. It also hosts the DataValidator, which replays the newer story data. It only checks one map location, and it really belongs with the shop scene, where the items it checks are placed.

Separately, every plain text line in the viewer carries a Button, because the same label is also used for plant names in the plant selector.

The wanted outcome has two parts. The viewer shows only the older data. Plain text lines are just text, while the plant selector entries stay clickable.

Right now the StoryViewer builder adds a DataValidator to its root. That validator is wired to AllItems, DaysData, StartingData, the Mandrake item, and an array holding only the Marshwick location. The class summary even says the scene is "the DataValidator that replays the newer story data". That mixes the older-data tool with a checker for the newer data. The validator is moving to the shop scene, where it is built on the main canvas with every MapLocationData. So here I just drop the Add<DataValidator> call and trim the summary. Keeping it in both places would mean two copies with different location lists, which is the confusion I want gone.

The label problem comes from Label() building a single "Label" prefab that always gets a Button, a Text and MyEditor_Label. That one prefab serves both as ordinary text and as the plantButtonPrefab of MyEditor_PlantSelector, so ordinary lines pick up a button they never use. I could build a second helper, but the two prefabs differ only in name and the button. Instead I give Label optional parameters: a name defaulting to "Label" and a button flag defaulting to false. Existing callers keep the "Label" name, now without the button. The selector asks for Label("PlantButton", true), so it gets its own prefab with a distinct name rather than sharing one.

Plant() still takes a label parameter. It no longer feeds the selector, but it is probably still used further down for the plant's name text, so I leave it alone. I should check whether any other caller relied on the shared label having a Button.

A test should pin down several things. Plain labels in the viewer have no Button, and the plant selector's button prefab does have one. The viewer contains no DataValidator. The shop scene's validator lists all map locations.